If a confirmation popup, such as the exit prompt, is open when the turn timer runs out, the "TIME IS UP!" notice does not show properly. Showing it over the open popup closes it instead. The time-up notice should replace the open popup, stay visible, and close once the player is forfeited.

Showpopup sets the title and buttons and then calls popup.Toggle() every time. Its comment says Toggle reverses the tween on each call, so Show and Hide must alternate. When the exit prompt is already open and the timer expires, the second Showpopup reverses the tween and hides the popup that should now show the time-up text. I will keep isShow as the source of truth. Showpopup toggles only when the popup is hidden; an open popup just takes the new title and buttons. I prefer this to calling Hidepopup first, which would run the close and open tweens back to back.

The countdown in CloseAlertIn has a related gap. When sec reaches zero it calls OnYes without checking that the alert type still matches and the alert is still open. So a stale countdown could confirm whatever popup replaced it. I will require the same Type == alertType && isOpen condition at zero that the decrement branch already uses.

The test opens the exit popup at "00:02" and waits for the time-up title. It should check that the popup scale is 1 and, after the forfeit, that the human is no longer in the table and the popup scale is 0.